The level-play integration tests give false confidence. They build the game scene without the state machines that drive the real flow from play to victory or defeat. So a test passes as soon as a level-ended event fires, even if the victory or defeat screen never appears. The tests also hard-code a spell's damage as 40 and never check that stage selection succeeded. Both gaps let real regressions go unnoticed. The tests should follow a level all the way to its end screen and check values taken from the current rules.

Today the fixture builds a "Game" object by hand. It attaches a Layout, a CameraEffect whose camera is just a bare transform, a FadeToBlack, a Healthbar prefab and a GameOverlay. It then subscribes to Stage.LevelEndedEvent. The victory and defeat tests wait with EngineHost.RunUntil for the `ends` list to become non-empty, then assert on it. That only proves Stage raised the event. Nothing checks that the game reaches LevelVictory or LevelDefeat, because the Stage component is not built with its main and play FSMs and the overlay has no level-title states. The end-of-level screen flow that players actually see goes untested.

My fix is to build the scene closer to the real one. I add a Stage wired with "mainFSM" and "playFSM", loaded from Resources at FSM/MainFSM and FSM/PlayFSM. I give GameOverlay a "levelTitleStates" value using a fresh FSMStates. Once the state machines run, something will likely call Camera.main or expect a real Camera. So the camera object gets the MainCamera tag and a Camera component instead of being an empty transform. I'm not certain which component needs it, and I should confirm that when the tests run. The tests then wait for the LevelVictory or LevelDefeat scene to be loaded, with the same 20000 bound as before. After that I keep the existing assertion that `ends` holds exactly one Victory or Defeat. That still catches a duplicate event or the wrong end type, because the wait no longer stops at the first event.

The other option is to keep waiting on `ends` and separately check for the end-of-level scene afterwards. But the event fires before the scene transition finishes, so I would still need a second wait. Waiting on the scene covers both: the scene only loads after the level ends. A broken state-machine transition also shows up as a timeout rather than passing quietly.

In the spell test, the hard-coded 40 will break whenever a designer rebalances the spell. I read the damage from SpellService.GetCurrentSpellLevelRule(spell.UpgradedEntityName), using the first effect's first attack. I also assert that the spell's cost is positive. Otherwise the gem-change wait before it could time out without anything changing, and the gem equality would hold trivially at zero cost. The "outside" viking staying at full health remains the check that the area is bounded.

In Play, Boot.Run waits up to 10 for the select response but never asserts it arrived. If the server never answers, the test goes on to generate a level with a stale seed and fails confusingly later. An explicit Assert.True(selected) makes the failure point clear.

A related test file also moves to the player's pacing. Its RunUntil now delegates to global::Player.Boot.Run, replacing the sleep loop. It also waits for screens it opens, such as Guide and ArmySelection, to finish loading, because a half-finished load holds up later ones. The same concern applies here. With real FSMs in the fixture, a test that leaves a victory or defeat screen half-loaded could stall the next test, so waiting for the end scene itself is the right thing to pin down. The Stage and GameOverlay field names I set by reflection must match the actual serialized fields, and the FSM assets must sit at those Resources paths. I'll need to check both.